When the deserialization code for tag palettes and saved state objects falls back to plain XML deserialization, the fallback serializer is held in a variable called `serializer2`. The name says nothing about what it is for, and it looks like a leftover. Neighbouring code has the same habit, with names like `args2`, `transform2`, `tmp1` and `progressEventArgs1`. Readers should see from the names alone which serializer is the primary one and which is the fallback. Behaviour must stay exactly as it is.

The current code has two places that work the same way. The tag palette loop and the state object loader each create a `SonyXmlSerializer` up front and declare an `XmlSerializer serializer2 = null`. When a `SerializationException` is thrown, they build the standard `XmlSerializer` lazily for `typeof(TagPalette)` or `stateType`, and read `so.XmlText` through a `StringReader`. In the palette path the comment says the object is then resaved. The logic is fine. The only problem is that the `2` suffix says nothing. Someone scanning the catch block has to trace back to the declaration to learn that this is the fallback to the standard format. I'll rename it to `fallbackSerializer` in both places. That name states its role and reads naturally beside `serializer` and `xmlSerializer`.

I'm keeping the lazy null check and the per-scope declaration rather than restructuring. Each variable stays local to its method or try block, so there's no collision risk. Only the name changes, and there's no reason to change when it is created. I'll make the same kind of naming cleanup in the sibling files: `stored`, `rowRange`, `finalProgress`, and inlining the throwaway `args2` return. That keeps the codebase consistent. No behaviour changes, so there are no new edge cases.